After the boot scene hands off to the next level, the three font labels held on DIContainer (mLabelEn, mLabelJT, mLabelFT) do not reliably survive. They should still be there once "GameStart" loads, so that text keeps rendering in every language after startup.

The boot test checks several things after startup: the localized strings, the challenge count, the edition and whether the Flurry session event was sent. It never checks what happens once the game moves on to the next level. The fonts are probably set up by objects that belong to the boot scene and get torn down when Application.LoadLevel runs. That would leave the DIContainer references null, or pointing at destroyed objects, in later scenes. I would rather make those fonts outlive the level change than reload them in every scene, because the container is meant to hold them once for the whole run. Which code owns them still needs a look before I change it.

For the test, I register an empty delegate for "GameStart" in EngineHost.Levels so the load can happen in the test host. Then I call Application.LoadLevel("GameStart"), do one EngineHost.Step, and print whether all three labels are non-null. A single combined "fonts kept True" assertion catches any one of them going missing. I do this before the profile save at the end, so that part of the test still runs the same way.